The Sprite class keeps its default setup mixed in with its fields and other constructors in one growing file. I want that setup kept apart so each part stays easy to maintain, while new Sprite() behaves exactly as it does today for Game and other callers.

Today the parameterless Sprite constructor sets Alive, Grounded, KeepOnScreen and DontWrap to false. It zeroes Width, Height, XVelocity and YVelocity, copies DefaultGravity into Gravity and leaves Object null. The doc comment above it says Game sets DefaultGravity and each new sprite copies it. I want to move this constructor out of the file that holds the fields and the position/velocity constructor. Making Sprite a partial class does that. The type, its public constructor and every caller stay the same. A subclass or a factory would force callers to change what they construct.

Every part must be declared partial, in the same namespace and with the same accessibility. The parameterless constructor must exist exactly once across the parts, with the same assignments, or the build fails or the defaults drift. A test should check that new Sprite() gets Gravity equal to DefaultGravity at construction, all four flags false, sizes and velocities zero and Object null. It should also check that changing DefaultGravity later does not change sprites that already exist.